Tag-handler methods name the handler parameter type three different ways: the bare AddTagHandlerParam, MotionDelegate.AddTagHandlerParam, and Action.MotionDelegate.AddTagHandlerParam. The bare form depends on surrounding context to resolve. All handlers should name the type one consistent, explicit way so they keep compiling wherever they live.

In this file, processThrowStart, processThrowLoop and processThrowEnd take the bare AddTagHandlerParam. Each adds its _Hash.Tag hash (ThrowStart, ThrowLoop, ThrowEnd) to param.Hashes. The type probably sits inside MotionDelegate, so the bare name only resolves through whatever context this class, in namespace app, happens to have. The Em3600 action classes have the same problem in their registerProcess overrides. Some use the bare name, others use Action.MotionDelegate.AddTagHandlerParam, which ties them to a namespace path.

I'll settle on MotionDelegate.AddTagHandlerParam everywhere. It is explicit enough not to depend on inheritance or a using directive, and shorter than the namespace-qualified form. This is a spelling change only, and the method bodies stay as they are. Overrides of registerProcess must still match their base signature, so the declaration that registerProcess overrides, and any other users of the bare name elsewhere in the project, still need a look. The real check is that the project builds and that the throw handlers still register the same three hashes.